The database action window never lets itself be closed. Every close request, including the one made once the job has finished, brings up the "not closable" message and the window stays open. The window should refuse to close only while its database job is running. Once the job is done it should close normally instead of getting stuck.

The DBactionWindow_Closing handler always shows the "Message.DatabaseActionWindowNotClosable" box and always sets e.Cancel to true. That blocks every close, not just the ones the user makes while work is still running. StartDBaction is meant to close the window when the job has ended, and that close is cancelled too, so the window hangs around behind a message box. I'll gate the message and the cancel on _stateDBaction == enmState.Active. I'd rather use the existing state field than add a separate "allow close" flag, because the state already records whether the job is running. Before relying on this I need to check that StartDBaction moves the state off Active before it calls Close. If it doesn't, its own close would still be blocked.

Separately, the resource manager is anchored on typeof(ChessPositionTrainerConsole).Assembly. I'm changing it to typeof(DBactionWindow).Assembly, and ImportGames gets the same change to typeof(ImportGames). The localized strings are found through the form's own assembly, so the forms probably no longer need the console type to be reachable. A test should check two things: a close request while the state is Active is cancelled, and a close request after the job ends goes through with no message box.